The notification run processing compares its stored integer codes against several overlapping groups of constants. Run type, run status, TBD handling mode, log entry transmission state and relation status are each spelled differently here than in the entity code that creates and queries runs. A run can therefore be written with one meaning and read back with another. For example, the creator decides what counts as the first run of a set, and the appointment check has its own idea of a "Standard" run. The processor should read and write these codes with the same definitions the rest of the domain model uses.

Right now the processor mixes several sources of constants. It takes run type, run status, TBD handling mode and employee training status from the SkillConConstants groups. It takes log entry state from NotificationRunLogEntryState. The NotificationRun entity code uses its own groups: NotificationRunType.OneTimeScripted/Reminder, NotificationRunStatus.New/Planned, and NotificationSet.ToBeDoneMode.Renew/KeepIfAvailable. The appointment check is the clearest case. The processor creates appointments only when RunType equals SkillConConstants.NotificationRunType.Standard. The entity labels the first run of a set OneTimeScripted. Whether those two values agree depends on integers defined in different places, and I don't want the behaviour to hang on that.

The entity side is moving to one vocabulary, so the processor should use the same one. That vocabulary is NotificationRunType (InitialNotification, Reminder), NotificationRunStatus (InProgress, Queued, Executed), NotificationTBDHandlingMode (UpdateUndefinedOnly, AlwaysOverride), NotificationRunLogEntryTransmissionState (SuccessfulSent, UnsuccessfulSend), and BaseEntity.EntityStatus for record status. I could add a mapping between the old groups and the new ones. That would keep two definitions alive, which is exactly the cause of the drift. Moving every comparison and assignment to the shared enums leaves one source of truth.

The mapping I'm applying is as follows. The "set TBD if empty" mode becomes UpdateUndefinedOnly and "overwrite" becomes AlwaysOverride, both in the SetTBDDate flag and in the per-receiver decision. Standard becomes InitialNotification in the appointment gate. Processed becomes Executed when a run finishes. Success becomes SuccessfulSent in the duplicate-send check. Both failure paths write UnsuccessfulSend: the invalid-email case and the exception case, where the log text is still cut to 250 characters. The RelEmployeeTraining lookups used to filter on EmployeeTrainingStatus.Mandatory and now filter on BaseEntity.EntityStatus.Active. That last one is a change of meaning as well as of name. It matches how the other fetchers now filter RelEmployeeTraining, but it probably deserves a second look, to make sure relations with other statuses were never meant to supply TBD dates.

A few edge cases have to keep working. SetTBDDate must still require a ToBeDoneDate that has a value and is not the empty date, because UpdateTBDDatePerReceiver reads ToBeDoneDate.Value. Only the mode constants change there; that guard stays. The Reminder check still rejects runs that list all training versions before anything loads. The skip check still needs both a stored TransmissionState and a value equal to the success code. NoOfReceivers is still the count of sent emails. Existing rows in the database were written with the old integers. If the new enum values differ numerically from the old ones, stored runs and log entries would be misread. I need to confirm the values line up, or plan a data migration.

Other code changes with this. NotificationRun creation now sets InitialNotification/Reminder, InProgress and EntityStatus.Active. The waiting-runs query becomes Active plus Queued. The TBD logic on the entity side uses the same mode names. Several fetchers and entity helpers switch to BaseEntity.EntityStatus. Some comments still speak of "Standard runs" and of runs that are "New" and "Planned". They should be reworded so they don't contradict the code, and any remaining users of the old constant groups need a look before those groups can go.

Tests should pin down each of these. A Reminder run that is not limited to individual due trainings throws the validation error. A finished run ends with RunStatus Executed. A receiver with no valid email, and a receiver whose send throws, both get an UnsuccessfulSend log entry. A receiver who already has a SuccessfulSent entry is skipped. AlwaysOverride writes the date even when one exists, while UpdateUndefinedOnly writes it only when the current date is empty. Appointments appear only for InitialNotification runs whose set is shown in the portal, and that last test checks that the run the creator labels as initial matches what the processor checks.